The level-sensor configuration screen builds each setting cell with a bare number as its update code: 3, 4, 0, 2, 1, 14, 5, 26 and so on. That number decides which device parameter is marked for writing when the cell is edited. Nobody can tell from the code which parameter a cell writes, and a typo would go unnoticed. I want each cell to name the device parameter it updates, matching how the other configuration screens are being cleaned up. The device must get exactly the same update requests as today.

Today this view model creates about twenty ConfigurationCellItem fields, from full/empty tank through PIN. Each one gets a caption, a default text, a numeric code and a cell type. Elsewhere in the project, the numeric argument is described as becoming the cell's bUpdate code, which is passed to NeedUpdateAdd when the cell is edited. So these literals are the parameter identifiers sent with the device update. Right now they are unexplained magic numbers, and some of them look suspicious because they repeat.

The cause is only readability and maintainability. Behaviour is not in question. The wireless LLS view model describes the same kind of cells, and it is moving to the ParametersDevice enum cast to byte. Other screens are moving to named constants such as TKLSConfigConst.PARAM_BT_PIN. The sensor-side checks are also being rewritten, for example NeedUpdateContains(DeviceLlsParam.PARAM_AUTO_TARE) in place of 36. This screen should follow the same convention for the same sensor family. The other option would be per-class constants like DeviceLlsParam.PARAM_ACC_ACTIVATE. But the wireless screen already maps full tank, empty tank, BtId, averaging time, format, min/max level, PIN enabled, PIN and password through ParametersDevice. Using the same names here keeps the two screens readable side by side. The constructor probably takes a byte, so each enum member needs an explicit (byte) cast.

The mapping has to be exact. Full tank is 3 and empty tank is 4. Addr is 0, Protocol 1, BaudRate 2, AveragingTime 5 and TypeAveraging 14. FreqFullTank is 16, FreqEmptyTank 17, Password 18 and OutFormat 26. TypeOutFreqMode is 34, TypeRangeOut 35, ModeAutoIssue 41, BtId 44, RangeOutEmpty 46, Pin 47 and PinEnabled 48. Before relying on this, I need to open ParametersDevice and check that every member I use has that underlying value. A member whose name fits but whose value differs would quietly send the wrong parameter. If a member is missing, I should add it there with the existing value, not fall back to a literal.

Several codes are shared, and I have to keep them shared. The automatic data transfer mode and the auto-transfer interval both use 41, so both become ModeAutoIssue. Min level and max level both use 46, so both map to RangeOutEmpty, even though "RangeOutEmpty" reads oddly for the max-level cell. The same happens in the wireless LLS file. PIN activation and the data-format (old advertising) cell both use 48, so both become PinEnabled. Those pairings look like the device writes both values in one parameter block. Whether that is really so is a question for the protocol side, not for this cleanup. Here I keep the existing numeric codes unchanged and do not split them.

Nothing else in this file should change. Captions, default values and cell types stay as they are, and so do deviceLlsParam and the rest of the class. I should still grep this view model and its helpers for leftover literal NeedUpdateContains or NeedUpdateAdd calls. The related files are converting theirs, and a half-converted screen would be confusing.

A test should build the view model and check the code of every cell against the old literal list, including the duplicated pairs 41, 46 and 48. That way any drift in the enum values shows up at once. A second check could edit one cell, such as the PIN. It should confirm that the device parameter object then reports NeedUpdateContains for the same code as before.